The Ed25519/EdDSA public and private key classes wrap every getter and encoder in a throwaway local variable before returning it. This adds noise that makes simple accessors harder to read. The accessors should return their values directly, with no change in behavior.

In the public key class, GetLength, EncodeToBytes, GetEdCurve and GetPublicKeyBytes each assign to a local named result and then return it. The private key class does the same in GetLength, its encoding method, GetPrivateKeyBytes and GetEdCurve. The locals serve no purpose: no logging, no defensive copy, no debugging hook. I'll return each expression directly. GetLength keeps its null check on the byte array, so a null array still yields 0. The encoding methods still set the encoder fields in the same order before calling Kv.

One alternative is to go further and hand back cloned arrays from GetPublicKeyBytes and GetPrivateKeyBytes. That changes semantics for callers, though, so it's out of scope here. The work is purely a readability cleanup, applied the same way across both key classes and probably across similar classes elsewhere. Tests should check that GetLength returns 0 for a null key and the array length otherwise, that the getters return the same stored references, and that the encoded bytes are unchanged.